The native module loader has a fallback that calls dlopen and dlerror through libc whenever libdl.so.2 cannot be found. That second path adds extern declarations and exception handling that we do not need. The targets we support all ship libdl.so.2. Loading should go through libdl only, and it should still report a readable error when a module fails to load.

DlOpen currently tries dlopen_libdl inside a try block. On failure it fetches the message from dlerror_libdl. If the P/Invoke throws DllNotFoundException because libdl.so.2 is missing, the catch repeats the same call through the libc entry points, dlopen_libc and dlerror_libc. Either way, a non-null error pointer is marshalled into strError. The libc route only exists for systems where libdl is folded into libc and libdl.so.2 is absent. We are dropping that case, so the try/catch, the two libc declarations and the doc comment's mention of libc all go. Once they are gone, DlOpen calls dlopen_libdl with RTLD_NOW | RTLD_GLOBAL, returns true on a non-zero handle, and otherwise reads dlerror_libdl into a local and keeps the existing null check and PtrToStringAnsi conversion.

One behaviour changes. If libdl.so.2 is missing, DlOpen itself now throws DllNotFoundException naming libdl instead of recovering. The caller already throws DllNotFoundException for failed loads, so the exception type callers see probably stays the same, though the message differs. I should check that nothing catches that exception expecting the module name. A test should confirm that a valid library still loads. It should also confirm that a bogus path produces a DllNotFoundException whose message contains the module name and the dlerror text.